The HSV-to-RGB conversion uses the intermediate names q, m and n, which do not match the usual p, q, t names of the standard formula. That makes each hue sector hard to check against a reference. The names should follow the convention, and the colours returned must stay exactly the same.

The conversion computes three intermediates from value, saturation and the fractional hue f. Today q holds v·(1−s), m holds v·(1−s·f), and n holds v·(1−s·(1−f)). Every textbook version calls these p, q and t. Because q here means what the reference calls p, anyone checking a sector against the formula has to translate names in their head, and it is easy to think a sector is wrong when it is not. I am doing a pure rename: p, q, t in the standard order, with each case's arguments rewritten so every channel still gets the same quantity it gets now. I am not reordering any sector or touching the formulas.

The default branch still covers sector 5 and any index outside 0 to 4, such as a negative hue. So its behaviour, and that comment, stay as they are. Changing how out-of-range hues are handled is a separate question. A test should pin the returned Color for a sample hue in each of the six sectors, plus a negative hue, so it shows the output is identical before and after the rename.